Lookup fields in generated forms use a private, bare-bones lookup editor defined inside the converter. It only exposes Owner, ReadOnly and binding, so it lacks the behaviour of the project's shared form lookup control, and lookup fields act differently from lookups built elsewhere in the app. Generated lookup columns should use the shared lookup control so they behave consistently.

For ColumnControlType.Lookup the converter creates a FieldLookUpEdit, a private nested class. It derives from LookUpEdit and implements IUIControl in the same minimal way as FieldDateEdit: Owner returns the control itself, ReadOnly maps to Properties.ReadOnly, and AddBinding forwards to DataBindings.Add. It then sets DisplayMember and ValueMember from field.LookUp. The project already has DevLookUpEdit in TallaTor.Controls.Form. I will use that, import the namespace, and delete FieldLookUpEdit so the two lookup implementations cannot drift apart. FieldDateEdit stays as it is.

The factory returns IUIControl, so this only compiles if DevLookUpEdit implements IUIControl and still exposes Properties.DisplayMember and ValueMember. That is probably true because it is a LookUpEdit-based form control, but I still need to confirm both before relying on it. I also need to check that DevLookUpEdit's ReadOnly and AddBinding behave the way the old class did. A test should build a Lookup field and assert three things: the result is a DevLookUpEdit, DisplayMember and ValueMember equal field.LookUp.Name and field.LookUp.Value, and binding plus ReadOnly work through the IUIControl interface.